When the current archive changes while an asynchronous sort is still running, the sort can pick up the items of the new archive and write them into the old one. The old archive ends up showing another archive's entries, or the sort fails if no archive is selected by then. A sort should only ever reorder the items of the archive it was started for. This matters because users who switch archives quickly during a sort should not see any archive's list corrupted. Supported sort properties and error behaviour should stay as they are.

The sort method takes a local `archive` and returns early if its `Items` is empty. It then calls `SortInternal` through `Task.Run`, awaits the ordered sequence and, if it is not null, replaces the items collection after raising `BeforeSort`. `SortInternal` does not use that local. In every branch (Name with the natural string comparer, Size, LastModifiedTime and CreationTime) it reads `this.Archive.Items`. That property is read on the worker thread, some time after the caller captured its archive. Its own summary comment even says the items come from `this.Archive` when the sort runs.

So if `Archive` is swapped before the worker runs, the ordering is built over another archive's items. The result then probably goes back onto the captured archive, because the surrounding code works with the local. If `Archive` is null by then, the worker throws. The cause is one read of shared mutable state on the wrong thread at the wrong time.

I could re-check `this.Archive` after the await and drop the result if it no longer matches. That adds a race check but leaves the read unsynchronised. It is simpler to pass the captured `archive` into `SortInternal` and use it in all four branches. Then the source and the target are the same object by construction. The doc comment gets rewritten to say this. The `ArgumentException("PropertyName")` for unknown names stays unchanged. `OrderBy` is lazy, but its source is now fixed by the argument rather than by whatever `this.Archive` holds when `SortInternal` runs.

Other views in this area also hold on to a previous DataContext's subscriptions and registrations, which is a similar kind of problem. Those need their own look. For this method, a test should start a sort on archive A, switch `Archive` to B (or to null) before the task completes, and assert two things. A's items come back as a reordering of A's own items, and B is left untouched. A second test should check that the Name ordering still puts "a2" before "a10". A third should check that an unknown property name still throws.